Calling UnwrapInvalid on a valid validation throws InvalidOperationException today, so every caller that just wants to list or gather errors must check IsValid first. A valid validation should instead report no invalid entries, so errors can be enumerated uniformly.

Right now UnwrapInvalid throws InvalidOperationException with "The validation is valid." when IsValid is true, and returns _invalid otherwise. That makes a simple "give me the errors" call unusable on a mixed set of validations without guarding each one. Unlike UnwrapOr, which falls back gracefully, it treats asking a valid result for its errors as a failure, though an empty answer is the natural one. I could keep the ternary and return Enumerable.Empty in the valid branch, but returning _invalid directly is simpler, provided a valid instance holds an empty, non-null collection. I still need to check that the Valid factory and constructor set _invalid that way, or a null could reach callers. I'll also document the new contract in a summary comment.

Existing tests or callers that expect the exception, or that catch it, need a look and an update. A test should check that a valid validation yields an empty sequence rather than throwing or returning null, and that an invalid one still returns exactly its entries.